The CIM classes no longer agree on how the JSON settings types are named or which namespace they live in. This file, the proportional renderer, still refers to `Shared.Internal.CIM.JsonSerializationSettings` and `Shared.Internal.CIM.JsonDeserializationSettings`. Other files use `ArcGIS.Core.CIM.JsonDeSerializationSettings` with a capital S. The result is that `CIMProportionalRenderer` and its siblings do not resolve to a single set of settings types. All of them need to point at the same public settings types so the CIM serialization code compiles consistently.

Right now `CIMProportionalRenderer` names its settings parameters through `Shared.Internal.CIM`. That applies to the internal `Serialize` and `Deserialize` overrides, the public static `FromJson`, and the `ToJson` override. Sibling classes such as `CIMKnowledgeLinkChartLayout` and `CIMLinkChartFeatureLayer` are being moved to `ArcGIS.Core.CIM.JsonDeserializationSettings`, where the casing had been `JsonDeSerializationSettings`. So the settings types are meant to sit in `ArcGIS.Core.CIM` under one spelling. I'll qualify them fully as `ArcGIS.Core.CIM.JsonSerializationSettings` and `ArcGIS.Core.CIM.JsonDeserializationSettings`. I'm not relying on a using directive or on the file's own `ArcGIS.Core.CIM` namespace. The type named `Geometry` can be reached through relative `Internal.CIM` and `CIM` paths, and those are being spelled out in full in the geometry files for the same reason. Writing the full name now avoids that ambiguity.

The method bodies stay as they are: `base.Serialize`, `base.Deserialize`, and the generic `FromJson<CIMProportionalRenderer>`/`ToJson<CIMProportionalRenderer>` helpers. Only the parameter types change. `ToJson` is an override, so its parameter type has to match the base declaration exactly. I still need to check that the base class and the generic helpers already take the `ArcGIS.Core.CIM` types. Callers that pass null defaults are unaffected. A round-trip test is worth adding: call `ToJson` then `FromJson` on a renderer and confirm the result is equal. It should also cover null settings on both calls, so that the overload resolution and the default argument are pinned down.